Across the SM9 key parameter classes, and in the SM9 and BLS signers and the SM9 key exchange, each exception message is first stored in a throwaway local such as `message`, `message2` or `text` and only then thrown. This adds noise to short validation guards and makes them harder to read. Each guard should throw with its message written inline. The exception types and message texts must stay exactly as they are, so callers and tests see nothing different.

In this SM9 signature master key class, four guards each assign a string literal to a local and then pass that local to a java.lang exception. One is the zero check on `mod` ("SM9 signature master key must be regenerated for this identity"). One is the destroyed-or-null check that throws "key destroyed". The other two validate `ks`: a NullPointerException for null, and an IllegalArgumentException when `signum() <= 0` or `compareTo(SM9Curve.N) >= 0`. The locals are used once and carry no meaning of their own. The numbered names like `message2` are not needed to avoid clashing with `message` in the same method, and that is clutter. I am passing each literal straight to its constructor. I am not moving the messages into shared constants, because every text is used once and a literal next to the throw reads best.

The conditions, exception types and wording must come through byte-for-byte. I am leaving the `Thread.MemoryBarrier()` read and the modAdd/modOddInverse arithmetic alone. The same cleanup applies to the encryption master key, SM9Signer, the SM9 key exchange and BLSSigner, and probably to other files. Existing tests that check exception types and message strings should still pass unchanged. A quick check that `ks` = 0, `ks` = N and a null `ks` still throw the same types is enough.